The book import and conversion code is hard to read and review. Local variables carry terse or misleading names: a BookController held in "exp", a cover file path in "nf", a new tag in "ta", a set of matched authors in the singular "author", and name pieces in "nd". The dimension checks carry casts that add nothing, and the genre code builds a throwaway delegate variable. I want this code readable so that later changes to cover saving, dimension transfer and genre, tag and author matching are easier to review. Behaviour must stay exactly the same.

This is a readability pass over several methods in the conversion code. Nothing is meant to change at runtime. The current code works, but its short or misleading local names make each block harder to follow than it should be. The plan is to give each local a name that says what it holds, drop the casts that add nothing, and inline a single-use delegate. No signature, event or property changes.

The naming problems are plain. The value taken from ApplicationController.Container.GetExportedValue<BookController>() lives in "exp", which reads like an exponent or an export rather than the controller that decides whether OnBookConverted fires, so I call it bookController. The cover file target built from settingsService.Value.CoverFolder and book.SaveFileName is "nf". It is passed to ImageHelper.SaveImageToDisk and then assigned to sbook.LargeImage, so coverPath fits. In the tag block, "ta" becomes tag. In the author block, the Where query result is called "author" even though it is a sequence that gets Any() and FirstOrDefault(). That is confusing, because the next method's parameter is also called author and is a string, so I rename the sequence to authors. The split pieces in "nd" become parts. The format strings and separator literals in these blocks are unreadable as they stand, and I leave them exactly as they are.

The dimension checks for Lenght, Height and Width cast the property to double? before comparing with zero. The properties are probably already a nullable numeric type, so the cast probably changes nothing. I still need to confirm each property's type first. If any of them were a type whose comparison behaves differently without the cast, the cast would need to stay. With lifted comparison, a null value makes "<= 0" false, and the "== null" check after it still covers that case, so the condition's meaning holds. The misspelled Lenght is a property name used elsewhere, so I leave it alone here.

In the genre branch, an Action variable is declared as null, assigned a lambda and passed once to DispatchService.Dispatch. Passing the lambda directly reads better. The one risk is overload resolution: if Dispatch has overloads, for example one taking a general Delegate, a bare lambda might not bind the same way or might not compile. I need to check Dispatch's signatures. If it takes an Action, the inline form behaves identically, and newgen is captured the same way in both forms.

I am not adding extract-method refactors or touching the GDI handle release and finally block. Those would widen the change beyond pure renaming and blur review. Comments that refer to the renamed values still hold, since they describe behaviour rather than variable names.

Tests should pin down that behaviour is unchanged. BookConverted fires only when a BookController exists, the book is non-null and ValidateBook returns true for the given IsNewBook. LargeImage is replaced with the cover path only when SaveImageToDisk succeeds and keeps its prior value otherwise. With dimension transfer and missing-only both on, a dimension that is null, zero or negative is filled and a positive one is kept. A new valid genre is added through the dispatcher and attached to the book. A new valid tag is added to both the entity set and the book. An existing author is matched ignoring case and reused, and a multi-part author name is reordered as before.